Starting PVI reading a second time, after it has been stopped, fails. The reading thread can only be started once, so restarting throws instead of resuming. Start, stop, start should work without recreating the driver object, because reconnecting is a normal part of operation.

Today `_threadReading` is a readonly field, so it is assigned once, probably in the constructor. The start branch guards with `ReadingTask`, sets it to true, and calls `_threadReading.Start()`. A .NET `Thread` can be started only once. After the first run ends, `ReadingTask` is probably cleared and the loop in `Read` exits. The next start then calls `Start()` on a thread that is already running or stopped, and that throws a ThreadStateException.

My fix is to drop `readonly` from the field. Right before `Start()`, I check whether the thread still has the `Unstarted` flag. If it doesn't, I create a fresh thread on `Read`, with `IsBackground` set to true and priority `Highest`. These should match the settings in the existing constructor, which I still need to check. Testing the flag, rather than always making a new thread, keeps the one built in the constructor for the first start.

One edge case remains. If the old thread is still draining when we restart, two `Read` loops may overlap briefly. I still need to check how the stop path waits for it.

A test should start, stop, and start again. It should confirm there is no exception and that reading resumes.